Two problems show up once the filter runs behind a site. First, when a sign-in cookie is near expiry and gets renewed, the new cookie is not issued for the configured authentication domain, so it does not replace the cookie the sign-in set for that domain. Second, when a user with a PIN expiry warning is sent to the change-PIN page, the username and the original realm are pasted into the query string unescaped. A realm that carries its own query string (say `page=2&Reason=none`) gets split into stray parameters and the return address is lost.

On renewal, the filter builds the new cookie with the domain taken from the incoming request cookie, via `pinsafeCookie.Domain`. A cookie that arrives on a request carries no domain, so the renewed cookie goes out host-only. When `AuthenticationDomain` is set, sign-in set the cookie for that domain, and the browser probably ends up holding two cookies with the same name. The domain belongs in settings, so I'll use `settings.AuthenticationDomain` there.

The PIN warning redirect joins `ChangePinUrl`, `Username`, `Reason` and `Source` with raw concatenation. An `&` in the realm starts a new parameter, and a `Reason` inside the realm even collides with the real one. I'll URL-encode the adjusted username and `wtrealm`. I won't encode `warning`, because it comes from a fixed set of agent codes like `AGENT_WARN_CHANGE_PIN`. Building the query with a collection type would also work, but encoding the two free-text values is the smallest fix and keeps the parameter order the change-PIN page already sees.

For the tests, the main test site has to set a cookie domain, so I'll give it `AuthenticationDomain = "127.0.0.1"` and update the class summary to say so. In the renewal test I'll check that the `Set-Cookie` header carries the PINSAFE cookie with `domain=127.0.0.1`. The regex has to tolerate other cookies in the same header, which is why it matches up to a comma. Setting a domain on the main site might affect the other tests that sign in there, so I need to confirm they still pass with it.

In the expiry warning test, the realm should be `/Protected.aspx?page=2&Reason=none` and sent URL-encoded. I won't compare `Location` as one exact string, since that would tie the test to a particular encoding. Instead I'll check that it starts with `/ChangePin.aspx?`, then parse the query and assert three things. The keys must be exactly `Username`, `Reason` and `Source`, in that order, with no stray keys split out of the realm. `Reason` must be the agent code and not `none`. `Source` must round-trip to the original realm. The existing check that the cookie ends with `bob` stays.